The classroom view model exposes its group-student selection property under a misspelled name ("Seelct"), and a sibling view model has a misspelled "sutdent" parameter. These typos make the code harder to search and read, and they leak into bindings. Spell them correctly without changing behaviour.

The property CheckSeelctGroupStudent, its backing field _checkSeelctGroupStudent, and the string passed to RaisePropertyChanged all carry the same transposed letters. The reset block near the data reload also sets it to false alongside CheckSelectStudent. The setter's logic for when the value is true stays as it is. Only the names change. The string literal in RaisePropertyChanged has to change together with the property name. If it drifts, change notification breaks silently and the UI stops updating. I could switch to nameof to guard against that. I'm keeping the existing string-literal style to keep this a pure rename, but the literal must match exactly.

Because this is a public view-model property, XAML bindings or other code probably reference it by its old name. Those still need a look and updating, since a stale binding path fails quietly at runtime rather than at compile time. In the other view model, ExeCheckCommand's parameter is only a local name, so renaming sutdent to student there carries no outside risk. A useful check is that setting the renamed property raises PropertyChanged with the corrected name, and that the bound checkbox still toggles the group selection.